The background sync loop is fragile. When a flow transition points at an instance or tenant setting that no longer exists, the notice step dereferences null. A failed save during topic sync also throws out of the pass. Either failure stops the remaining work in that pass. One bad row should be skipped or retried later while the other syncs and notices still go out. Each loop's database context should also be disposed.

In the while loop I create a fresh MyContext on every tick and never dispose it. In the topic sync, for each flow I set flow.sync, add the Apply.SyncCreate record, update the flow and call db.SaveChanges(). If that save throws, the exception leaves the pass and nothing after it runs. The failed Add and Update also stay in the change tracker, so any later save would try them again. In the notice section I look up setting and instance with FirstOrDefault and then read instance.description right away. A transition whose instance_id matches no row throws a null dereference and blocks the notices after it in that pass.

I'll declare the context with `using` so each tick releases it. I'll wrap the per-flow save in try/catch. On failure I'll call ChangeTracker.Clear() so neither the sync record nor the flow update persists, log through Loger.Error, and move on. The flow stays unsynced and the next pass retries it. For notices, if setting or instance is null I `continue` and skip that row. The test adds a transition with instance_id "missing" next to valid ones and asserts that every valid row still gets notice_time set and the expected cards are sent. That pins down that one orphan row no longer stalls the batch.